The upload round-trip test only checks that the uploaded project's schema byte matches what was downloaded. It never checks that the controller's configuration comes back intact. A setting could be lost or mangled in the round trip without the test failing. The test should also confirm that configuration values survive.

Today UploadGivesBackTheDownloadedProject connects, downloads the compiled project and uploads it back. It then calls QueryConfig and asserts only three things: the call succeeds, the project is not null, and com.ProjectInfo.BinarySchema equals the first byte of the compiled buffer. Nothing compares com.Configuration with what _Project.Configuration held. If serialization of the configuration block were broken, the test would still pass.

I'll set _Project.Configuration.Modbus.Node to 7 before Download. A default value could match by accident, and a chosen non-default one proves the value really travelled. After QueryConfig I'll assert that com.Configuration.Modbus.Node is 7. I'll also assert that LocalDIO.Direction equals the project's value, which covers a second section of the configuration. The Modbus node value probably has to fit whatever range the controller accepts, and I expect 7 to be valid. No production code needs to change for this. It only tightens the test.